Several identifiers across the Android project carry misspellings, such as `openeEvaluationQuestions`, `syncronize`, `disponibility`, `conferrenceId`, `nItmes` and `sponsoTextView`. They make the code harder to read and search. They should be spelled correctly, and the app's behaviour should stay exactly the same.

In this activity the public method `openeEvaluationQuestions` has a stray "e". It is called from two places. One is the click handler guarded by `minToFinish >= 0 && minToStart <= 0`. The other is the path that sets `sender_number = 2` under the same window test, written with the non-short-circuit `&`. I'm renaming the method to `openEvaluationQuestions` and updating both call sites. The guards and the body stay as they are, because this is a pure rename and not a chance to tidy the logic.

Since the method is public, I still need to check for callers outside this class, and possibly layout or event wiring that names it, before I call the rename complete. The same cleanup covers the other activities and adapters. `syncronize` becomes `synchronize` everywhere it is declared and called. I'm also renaming the fields `disponibility`, `conferrenceId` and `nItmes`, and the local `sponsoTextView`. In `MainMenuItemAdapter` the constructor parameter is also called `items`, so the assignment needs `this.items`. The user-facing Spanish strings such as "Disponible" stay unchanged. A clean build is the main check. A quick run through the evaluation screen confirms it still opens inside the window.